The test fixtures insert rows that a freshly set-up tenant database probably already seeds: language, currency, categories, units, credit card companies and report catalogue entries. Now that tenants come with real base data, these inserts and updates are redundant or clash. The tests should rely on the seeded data instead.

The language selection test, BietetDieMandantenspracheNurAufWunschAnUndLiefertDieGewaehlte, adds English as language 2 and then runs UPDATE mandant SET SprachID = 1 before logging in. That update only made sense when the tenant row came without a language. The other test files are also dropping their setup rows: the currency row with its WaehrungID update, the category, the kg and m units, the credit card company, and the tabelle and datenbankfelder rows, which are now looked up by name. So the tenant schema probably seeds this base data now, including SprachID = 1 as German. I still need to check that seed before I rely on it.

I keep the English insert, because the test needs a second language and id 2 is probably not seeded. I drop only the update. The assertion stays the same: with the flag set, the control offers exactly "Deutsch" and "Englisch". The test should still fail if the tenant language is missing or if the seed adds more languages, so I don't loosen the expected list.